The result screen tests only check the end of a play: that the giant's death brings up the result screen with the right totals. Several things players rely on are untested. Nobody checks that the score rolls up before it settles, that earned stars are drawn and achievements persisted, that "Post Score" saves the result once and submits nothing when signed out, or that "Restart" reloads the game cleanly. The achievement rules and the per-category counts also have no coverage. These paths decide what players see and keep after each play, so regressions there should be caught.

Today the fixture keeps `data` and `crossbow` as fields, although only the setup uses them. The single test kills the giant, checks game over, runs two seconds, and then checks several things: zero time scale, that the result screen is current, the `GameResult` totals and achievement scores, `ResultManager.preSavedResult`, and that four labels appear somewhere in the drawn GUI. It never looks at the screen while the score is still rolling. It does not check label order, stars, PlayerPrefs, the buttons, or the rule logic inside `SendEndData`.

First I turn the two fields into locals, since nothing outside the setup needs them. Then I split the old test's preamble into a `PlayToGameOver` helper. That helper stops half a second after the killing hit, so the main test can parse the "SCORE: " label mid-roll and require a value from 1 to 609, strictly below the final 610. It then runs the remaining 1.5 seconds, which keeps the old two-second total, and checks the settled state. I tighten the label check to an exact ordered sequence: the labels starting with "SCORE" or a digit. I also check that two "star" images are drawn and that `achievement0` is 1 and `achievement1` is 0 in PlayerPrefs. I drop the `preSavedResult` assertion. The new tests pin the saved result through PlayerPrefs and `gameResult` instead.

For the buttons I add a `Press` helper. It clicks the last drawn button whose text, or image name when there is no text, matches. Doing this through the GUI rather than calling the screen's handlers directly is what proves the buttons are actually drawn and wired. The Post Score test has to catch a double save. After the first press, lastScore and bestScore are both 610. I then reset lastScore to 0 and press again; it must stay 0. The Google Play submitted-score count must not change, because no one is signed in. `gameResult` must still be set after posting. Restart needs the three scenes registered. The "Game" builder flips a flag so I can see the reload. I set `GiantSpawner.canRevive` false beforehand, so its return to true shows the restart resets it. After the reload the result screen should be destroyed and game over cleared.

The achievement rules get a theory run through a small `EndData` and `GameOver` pair. These drive `SendEndData` directly over a live `GameStats`, without the whole scene. Each case covers value versus percent, more-or-equal versus less-or-equal, met and unmet, including exactly-on-the-boundary cases. One edge is percent with nothing spawned, which must give 0 and not be met rather than dividing by zero. I also add noise that should not count: an eaten peasant under a Killed trigger, and a killed cow outside the rule's types. I give four copies of the same rule and read `achievement4`. That confirms the last status carries the rule's index 2, its target, the computed value, and 300 points only when met.

The category test checks what each category counts. Eaten, killed and died units of the category's own types all count: two eaten peasants plus a killed and a dead foot soldier give 4 targets. A killed cow and an eaten sheep give 2 animals, and an eaten chicken is ignored. An empty buildings list gives 0 and is marked inactive, even though a small house died.

Shared helpers elsewhere shift with this. `Ui` gains scene registration and button-only clicking, and other test classes grow. Here I register scenes directly, which probably should be checked for consistency with those helpers later. Each test except the achievement theory ends by asserting no host errors.